In race-mode levels, those with a finish point rather than laps, the HUD never shows the "Progress" title or the percentage of the course covered while driving. The finish check on the player's car is also skipped. Both should work throughout the race.

The script waits 0.5 seconds in changeTitle, then sets textoTitulo to "Progress" only if GameManager.gamemanager.ModoDeJuego equals levelMode.raceFinish. Update fills texto with (playerpunto − startPoint) × 100 / (finishPoint − startPoint) plus "%" under the same check. A level that starts in race mode holds levelMode.race, not raceFinish, so neither branch fires during play. raceFinish is probably a different state, so testing for it is simply the wrong member. The fix is to compare against levelMode.race in both places, rather than accepting both values, so nothing else that uses raceFinish changes meaning.

PlayerCar has the same wrong check guarding its finishPoint <= point + 4 test, so it needs the identical correction, or the race could never end. The percentage formula itself stays untouched. A test should start a level in race mode and check three things: the title reads "Progress" after the delay, the text tracks the player's position as a percentage, and circuit mode still takes the other branch.